Two test helpers pass the award screen in different ways. The shared one keeps scanning the printed screen for any pass button and can spin without end if a button stays up. Award passing should be bounded, use only the known award buttons, and live in one place.

Right now PassAward clicks Btn_GetTreasure, then reads TextFront.Screen() again and again, matches the first Btn_Pass\w+ in the text and clicks it. The loop stops only when no such text is left. If a click leaves the button on screen, or some other form prints a name that starts with Btn_Pass, the helper clicks the same thing forever. The private Award helper in the other test file already does this better. It walks a fixed list: Hp, Gold, Gold_R, Treasure, Cards, PetFood, Gold_T. It clicks each Btn_Pass button that TextFront.Find returns, once.

I'll move that list into PassAward and drop the Regex import. Then Award calls PassAward before clicking Btn_GoOn, so there is only one list to keep up. A button that is not on the list is no longer passed. That is the cost of bounding the loop, so the list probably needs a look whenever a new award type is added. The order of the clicks now follows the list, not where each button sits in the screen text. A test should check that an award screen with only some of these buttons ends after one pass each.